On first-time setup the app shows a wait window while it creates its database, then closes it. Often the window stays open, or the second UI thread keeps running beside the main one, which breaks GDI+ on some platforms. Closing the wait window right after showing it should reliably close it.

Show starts a background thread that builds frmWaitWindow, assigns MySplashForm and calls Application.Run. Close returns early if MySplashForm is still null. When Close follows Show quickly, as it will during first-time setup around database creation, the thread may not have assigned the form yet. The window then stays open, its message loop keeps a second UI thread alive, and MySplashThread stays set. Even once the form is assigned, its handle may not exist yet, and closing through Invoke needs that handle.

I'll add a ManualResetEvent. Show resets it, and the form's Shown event sets it. Close waits on it before it reads MySplashForm, so once the window is shown the form reference and handle both exist. The wait is capped at 10000 ms so that a window that never appears cannot hang startup. If it times out, the null check still returns early as before. A test should call Show then Close at once and check that the window closes and the splash thread exits.